The startup-reporting helpers build each console event into a throwaway local variable and then print it on the next line. This adds noise without value. We want that code tidied to match the wider cleanup of redundant temporaries, while the console output stays exactly the same.

Right now propagateStartupStatus and propagateStartupVersion both check IsExtLaunched. Each then formats a string into a local sEvent and passes that local straight to Console.WriteLine. The local is never read again, so it only lengthens the method. The same pattern is being removed across the codebase: single-use temporaries, redundant casts, stray semicolons. These two helpers should follow suit.

I'll pass the string.Format result directly to Console.WriteLine. I'm keeping string.Format rather than switching to interpolation, because the goal is removing the temporary and not restyling the format calls. The format strings "status@{0}@{1}" and "version@Version {0}" stay exactly as they are. An external launcher probably parses these events, so the text must not change. The IsExtLaunched guard stays too. BWVersionServiceProxy.Default.getVersion() is still called only inside that guard, so evaluation order and side effects are unchanged. A test capturing stdout should confirm that both lines are identical with the guard set, and that nothing is written when IsExtLaunched is false.